The wanted-point messages from the server carry nothing on the client. Both UpdateWantedPoint and WantedPoint are empty classes today, so the client drops whatever the server sends in them. As a result the resource bar cannot show the player's wanted point, its rate or its ranking after login or after a PvP fight. The client also has no record of PvP wins, losses, score or when the point last changed. The client should read these values from both messages and keep them, so the UI and battles can use the current wanted-point state.

Right now the message classes UpdateWantedPoint and WantedPoint derive from Extensible and declare no properties. Their serializer Write methods only check the exact type and then call AppendExtensionData. The Read switch has only a default branch, which passes every field to reader.AppendExtensionData. Anything the server sends ends up as opaque extension data, so a handler has no typed value to read. That is the whole gap: the wire contract was never described on the client side.

The fix is to give each class its fields and teach the serializer about them. UpdateWantedPoint gets Win, Lose and Score as int, plus Time as long, on fields 1 through 4. WantedPoint gets Point, Rate and Ranking as int on fields 1 through 3. In Write, each field gets a Variant header followed by WriteInt32, or WriteInt64 for Time. In Read, each field number gets a case in the switch. I keep the default branch that appends extension data, so unknown or future fields still round-trip, and I keep the subtype check as it is. I could leave the classes empty and pull values out of extension data at runtime, but that spreads field numbers into handler code. Adding explicit cases matches how the other messages in this serializer are handled. The field numbers and the int/long types have to match what the server sends. That is worth confirming against the server's definition, since a mismatch parses silently into wrong values.

Writing every field always, even when it is zero, is acceptable for these small messages. Reading a message that lacks a field leaves the property at its default of 0. Time is read as a raw Int64 and turned into a DateTime with UTC kind. I should check that the server actually sends ticks and not a Unix timestamp, because the DateTime constructor would throw on a value outside the tick range.

Beyond this serializer, the notification handlers need overrides for OnWantedPoint and OnUpdateWantedPoint. They store the values on UserDataManager, and WantedPoint refreshes ResourcePanel. UserDataManager probably needs the matching properties. A test should serialize each message with non-zero values, including a Time above the int range, and read it back with equal fields. It should also check that an unknown field number still survives through extension data.